Several test classes each parse what an `rb_guild` console action prints, and they do it differently. Some parse only the first line. Others parse the whole output, which breaks once HUD messages follow the JSON. I want one shared way for every test to read an action's JSON answer, so behaviour is consistent and HUD output never trips the parse.

Right now ConstructionTests and LodgeTests each declare a private `Json` helper. It runs `"rb_guild " + action` and parses the first line as a `JObject`. TradingPostTests does the same inline inside its `Run` before waiting 3 seconds. HiringTests parses inline too, and for `commission-selftest` and `status` it hands the entire output to `JObject.Parse` without splitting on newlines. That only works while nothing else is printed after the JSON. The cause is plain duplication, and the copies have drifted.

I'll put one public static helper on `TestGame`, since every host test already builds one. It takes the host and the action and returns the first line parsed. `TestGame` then needs the Newtonsoft import. Callers bring it in with `using static TestGame` and delete their private copies. ConstructionTests then no longer needs Newtonsoft at all. TradingPostTests keeps its `Run` wrapper for the wait but delegates the parsing.

One assumption remains: each action's JSON must fit on a single line. The existing assertions in these suites are what pin the behaviour down.